The LorlaDex update adapter has the database server address, port and user name written into its connection string, so every deployment that keeps the LorlaDex database somewhere else needs a code edit and rebuild. It also builds the updater and args.txt paths with a Windows backslash, which breaks on Linux/Mono hosts. Both should come from configuration and work on either platform.

Today DownLorlaDexUpdateAdapter holds a ConnectString field with Data Source=127.0.0.1, port=10080 and a fixed User ID written in. Anywhere the LorlaDex database is not local on that port, the adapter connects to the wrong place. I plan to build the string from three app settings read through ConfigHelper.GetAppSetting: LorlaDexDbServer, LorlaDexDbPort and LorlaDexDbUser. Catalog, pool settings and charset stay fixed, and the password part stays as it is. The field initializer runs once per adapter instance, so those keys must be in the app config of every deployment. A missing key probably gives an empty or broken segment instead of a clear error, so the config templates need checking. Each key also needs a documented default.

The second problem is Path.Combine(path, "update\\" + name). On Windows it works, but under Mono on Linux the backslash ends up in the file name, so the updater exe and args.txt are not found. Passing "update" and the file name as separate Path.Combine arguments fixes both. A test should check that the resolved paths use Path.DirectorySeparatorChar, and that the connection string contains the configured server, port and user.